Strategies can't call the TWSTtrendLiner and TWSTmarketProfile indicators. Both are meant to be called by those names the way the other indicators are, either with explicit parameters or on the strategy's default input. Today a strategy has to build or manage these indicators on its own, which neither caches nor reuses them the way the other indicators are reused. The wanted outcome is that a strategy can call either one by name, with or without an input series, and gets the same cached instance that indicator code gets. That keeps strategy and indicator behaviour the same.

The strategy-side generated section in this file holds thin forwarding methods, such as EMASlopeColor, that pass straight through to `indicator.X(...)`. For indicators listed there, indicator code and strategies both end up at the one cached factory. TWSTtrendLiner and TWSTmarketProfile are being registered on the indicator side, with cache arrays and CacheIndicator-based factories. Without matching entries here, strategy code has no way to call them by name.

I'll add two overloads for each indicator, matching the EMASlopeColor pattern already in the file. One overload leaves out the input and passes the strategy's `Input`. The other takes an explicit `ISeries<double> input` and passes it on unchanged. I won't write separate construction or caching logic in the strategy layer. The indicator-side method already matches on parameters and `EqualsInput`, so forwarding means one instance per parameter set across both callers. Writing a second cache here would split that.

The parameter lists must match the indicator-side signatures exactly, in name, type and order. TWSTtrendLiner takes strength, numberOfTrendLines, oldTrendsOpacity and alertOnBreak. TWSTmarketProfile takes a long list that includes `System.TimeSpan openTime` and `_TWSTdValueEnums.TWSTmarketProfile profileType`. That enum is named with its namespace and no using, so I'll write it fully qualified here the same way. The enum shares its simple name with the indicator class, which is another reason to keep the full name. If I swapped any two same-typed int arguments, such as screenPercent and screenPosition, it would still compile but the indicator would be misconfigured. So I'll copy the order carefully from the indicator-side method.

Other generated sections, such as a market analyzer column wrapper, probably need the same pair of overloads, and I still need to check them. For testing, a strategy that calls each indicator twice with identical arguments should get the same instance back. A call with no input should behave the same as one that passes `Input` explicitly. Setting a distinctive value for each parameter and reading the resulting properties, for example SessionLengthHours and ScreenPosition, should confirm that the arguments arrive in order.